In the backup routine, a local `msg` string is declared before the disk-space loop but only used once, inside the IOException handler, to build the write-error text. Tidy this so the message is built where it is shown. Behaviour and wording must stay the same.

Right now `msg` is declared ahead of the do loop that checks free space with GetDiskFreeSpaceEx. Its only use is in the catch for System.IO.IOException. There it is set with string.Format on the BACKUP_MEDIA_WRITE_ERROR_TEXT resource, using _BackupFolder.FullName and e.Message, and is then passed straight to ShowMessage. Declaring it that far up suggests it lives across loop passes or is read somewhere else, but in the code I can see it is neither. The variable adds nothing except scope that is wider than needed.

I'll drop the declaration and pass the string.Format call directly as the ShowMessage text argument. The caption, the RetryCancel buttons, the Question icon and the Cancel check stay as they are. Before deleting, I want to search the rest of the method for any other read or write of `msg`, because a leftover reference would stop it compiling. There is no logic change to test. A quick manual check that the write-error prompt still shows the folder path and the exception message is enough.